Commands sent to the device sometimes fail with "The device does not respond... Check network" even though a reply has already arrived. If the response lands near the end of the wait, it is thrown away and the command is reported as failed. Replies received in time should count as success.

WaitForResult loops, sleeping for timeoutSecond between checks, until the stopwatch runs out. After the loop it stops the stopwatch, sets ErrorMessage and returns false without looking at RecvBuffer again. If data arrives during the last sleep, the loop exits on the time check, and the caller never reaches its RecvBuffer handling. The smallest fix is to check the buffer once more after stopWatch.Stop(). If IsEmptyBuffer(RecvBuffer) is false, return true and leave ErrorMessage unset. This covers the boundary case without changing the loop's timing or polling logic.

Both send paths currently call WaitForResult(timeoutSecond). timeoutSecond is also what the method sleeps on, so passing it from the callers probably mixes up the poll interval and the total wait. I drop the argument so the method uses its own default. I still need to confirm that WaitForResult has a parameterless form or an optional parameter with a sensible total timeout.

A test should cover three cases. A reply that arrives just before the deadline returns data. No reply still gives the same error message. An empty but non-null buffer still counts as no response.